The shared constants, such as the Globals class that holds the live host and the message names, sit in a separate Miberio.Constants namespace. That forces a using directive or a full Constants. prefix in nearly every file. Move them into the root Miberio namespace so callers can write Globals.GlobalLiveHost or Messages.X directly.

The network service in Miberio.Services imports Miberio.Constants and, on the first call, reads the status through _network.InternetConnectionStatus(Constants.Globals.GlobalLiveHost, TimeSpan.MinValue). Globals is being moved into the root Miberio namespace. After that, Miberio.Constants is no longer a namespace Globals lives in, and the qualified Constants.Globals reference stops resolving. Code inside Miberio.Services already sees members of the parent Miberio namespace, so the simple fix is to drop the using and write Globals.GlobalLiveHost. I don't want a namespace alias, because the aim is to get rid of the extra qualifier and not hide it. The behaviour does not change: the same host and the same TimeSpan.MinValue timeout are used on first call, and _isFirstTime handling is untouched.

Every other file that imports Miberio.Constants, or spells out Miberio.Constants.Messages or Constants.Messages, needs the same cleanup. Some files drop Miberio.Core.Constants instead, and those need a look to confirm that nothing there still depends on it. Messages probably moves alongside Globals. A short Globals name could also clash with another type in scope, so I should check that. Passing the build is the main check. A test could still assert that the first status query uses Globals.GlobalLiveHost.